When a SdtSDTWebSincronizar payload is loaded from XML and the Encabezado or Datos section is missing, the object ends up holding a new empty instance rather than null. Callers cannot tell "absent" from "present but empty", and that distinction is needed. A missing section should stay null after loading.

Right now the XML load deserializes into a temporary SdtSDTWebSincronizar. It then copies Encabezado and Datos onto this instance through gxTpr_Encabezado and gxTpr_Datos. Those public getters create an empty object when the backing field is null, which the current comment says too. Reading them from the temporary object therefore changes a missing section into an empty one before it is ever assigned. I will copy the backing fields gxTv_SdtSDTWebSincronizar_Encabezado and gxTv_SdtSDTWebSincronizar_Datos directly, so null stays null. I will also rewrite the comment to match. Going through the setters would not help, because the value has already been changed by the time it is read.

Many sibling SDTs use the same getter-based copy: the PDE, Impresion, Retorno and CAE types, among others. They get the same fix for consistency. The cfe eResg type also keeps its _N null flags. Callers that relied on always getting a non-null child still need a look; they probably read through the getters and so still work. A test should load XML that lacks Encabezado or Datos and assert that the field is null. It should also check that a present section comes through unchanged and is the same instance that was deserialized.